The command builder's public surface has spelling mistakes that make it harder to read and use. The relay time-sequence method is spelled "Ecle" where every other relay method says "Elec". The value parameters on both `myButtonWriteCmd` overloads are spelled "vlue". `ElecRelay_PC08_Ctrl` takes an open/close flag named `bConnected`, which is also the name of the network-connection state. Callers will have to use the corrected method name, `ElecRelay_PC08_TimeSequence_Ctrl`. Beyond the names, nothing should change: every builder must return exactly the same frames, and sending must behave as it does today.

The `myButtonWriteCmd` overloads build a frame with `ButtonWrite` or `ButtonWriteBC366` without sending it. If `bConnected` is true, they pass that frame to `NetMainSendCmd`. Otherwise they build it a second time with `bSendOut`, which writes it to the serial port; on either path they then sleep for `writeDelay`. Their value parameters are spelled `vlue`, `Hvlue` and `Lvlue`, and the XML doc tags use the same misspellings. `ElecRelay_PC08_Ctrl(int portIdx, bool bConnected)` fills `Buf` with 0xbb, 0x03 and 0x00, then sets the fourth byte to 1 when the flag is true. `EcleRelay_PC08_TimeSequence_Ctrl` returns one of two fixed space-separated frames and sends nothing.

None of these names produces wrong output. They are typos, plus one confusing name. The confusing one is the worst: inside `ElecRelay_PC08_Ctrl` the parameter `bConnected` hides the member of the same name that the send methods use to choose between TCP and serial. A reader can easily think the relay builder looks at connection state, when the flag really means "open this relay". The doc comment already says "open or close", and the time-sequence method already calls its flag `bOpened`. Reusing `bOpened` makes the two relay methods consistent and removes the name clash. The method body only ever read the parameter, so behaviour does not change.

For `myButtonWriteCmd`, I'm using `value`, `HValue` and `LValue`, and I'm updating the `<param>` tags to match. The high/low pair keeps its H/L prefix so the two overloads still look alike. Renaming a parameter does not change any call that passes arguments by position. It only breaks callers that use named arguments such as `vlue:`. I still need to search for those, but I expect there are probably none.

Renaming `EcleRelay_PC08_TimeSequence_Ctrl` to `ElecRelay_PC08_TimeSequence_Ctrl` does break callers. I thought about keeping the old name as an `[Obsolete]` method that forwards to the new one. That would keep any outside callers compiling. But this class lives in the application's own namespace, so every caller is probably inside this project. A leftover misspelled alias would keep the typo around and show up in autocomplete. I'm doing a straight rename and fixing every call site. The test file calls the old name, so it has to change. I also need to search the forms and other code for any remaining `EcleRelay` references.

The edge cases are all about behaviour staying exactly the same. The time-sequence frames still contain spaces between bytes, unlike the other builders, and still send nothing. `ElecRelay_PC08_Ctrl` must still set byte 3 to 01 for true and 02 for false, based on the existing test frames. The send path in both `myButtonWriteCmd` overloads is unchanged apart from the argument names.

For tests, the existing assertions already cover what matters. `ElecRelay_PC08_Ctrl(3, true)` returns "BB0300010355" and `(3, false)` returns "BB0300020355". The time-sequence method returns "BB 05 00 04 01 08 02 55" for true and "BB 05 00 05 08 01 02 55" for false. Those tests just need to call the corrected method name, and the expected strings stay exactly as they are. If they pass under the new names, the rename changed no frames.